In the back-number placement test, the layer named "OBTANO txt back number 2" is looked up twice with the same `Single` query: once to read its bounds and once to check its text. I want it fetched once and reused, so the test reads cleanly and the lookup lives in one place.

Right now the test runs `placed.Single(l => l.name == "OBTANO txt back number 2")` twice. The first result is used for the bounds array `n`. The second is used to assert that `textItem.contents` is "7". Both calls do the same linear search and both repeat the layer name. If the name ever changes, both spots have to change together, and the duplication makes the assertion harder to read. I'll put the layer in a local called `number` and take both the bounds and the contents from it.

Behaviour stays the same. `Single` still throws if there is no match or more than one, so the check for exactly one such layer is kept. The assertions on the text "7" and the centre ranges (740–760, 315–335) are unchanged. The local can't be called `n`, because `n` is already the bounds array and is also the lambda parameter in the earlier `OrderBy(n => n, ...)`. That is why I'm using a separate name.